The page-navigation builder in the Page class writes out the "首页 / 上一页" fragment twice: once for the case where the total record count is unknown, and once for the full pager. The two copies have to be kept identical by hand, so one of them could easily drift when the markup changes. Both pagers should render exactly the same first/previous links from a single place, with output unchanged.

Right now the pager has two paths. If RecordCount is below 1 it only knows the current page, so it prints "第 N 页" plus first/previous/next links. Otherwise it prints the size and page count, then first/previous, then the numbered pages. Both paths contain the same If Current > 1 block. It either builds links through PageLink(1, "首页", Query) and PageLink(Current - 1, "上一页", Query), each followed by "&nbsp;", or it falls back to the plain text "[首页]&nbsp;[上一页]&nbsp;" on the first page.

I'm moving that block into a small private function that takes Current and Query and returns the string. Both call sites then append its result. I'm keeping it as a plain string return rather than passing in the StringBuilder, because that reads the same as the PageLink helper next to it. The output has to stay byte-for-byte identical. Each link is bracketed and followed by "&nbsp;", and the non-link fallback applies when Current is 1 or less. The unknown-count path still adds its own next link to Current + 1 without a trailing space. The numbered-page window and the GO button are untouched.

This is the same kind of cleanup being done in the Publics partials, where per-file helpers are being merged into shared IntOf and PageRows. Those are separate files, so nothing here depends on them. A test should render both modes at Current = 1 and at Current > 1, and compare the HTML against what the current code produces. That covers the first-page text case, the linked case, and the encoding of Query inside the links.